Some local names in the user service are misspelled or misleading. The cryptography helper fetched during login is called `crypytography`. In the two places that turn a user intro fetched from the server into a cached `UserIntroInfo`, the payload is called `newDate`, which reads like a date value when it is the intro data. These names slow down anyone reading or searching the code and invite mistakes. The names should be spelled correctly and say what the values hold, and the login and user-intro caching should behave exactly as they do now.

The service has three local variables whose names work against a reader. The login method fetches an `ICryptography` through `DependencyService.Get` into a variable spelled `crypytography` and calls its `Md532` to fill `PasswordMd5`. Two other methods call `GetUserIntro_Server`, take its `data` into a variable named `newDate`, and copy about twenty fields from it into a `com.dallato.app.Po.UserIntroInfo`. The first passes that object to `UserIntroInfoDao.UpdateOrInsert` and returns false when the data is null. The second assigns it to `uii` and returns null when the data is null.

The typo hurts anyone who greps for "cryptography". The bigger problem is `newDate`. It is probably a slip for "newData", and the second method already has a variable called `newData` holding the whole response. So `newData` and `newDate` sit one line apart with different meanings and a one-letter difference. Someone reading `newDate.birthday` or `newDate.update_time` could easily think they are looking at a date. The value is the user intro payload, so I'll call it `intro`. That is short, says what it holds, and no longer looks like its neighbour `newData`.

I considered a bigger cleanup. Both methods repeat the same object initializer, including the serialization of `user_edu` and `user_jobs` ordered by `startTime` descending and then `create_time` descending, with "" when the list is null or empty. Pulling that into a shared mapping would remove real duplication. It would also change structure, and this job is only about names. I'll rename only and keep the two copies field-for-field identical so a later merge stays easy. I'll also leave `remoteUii` and `newData` alone, since they describe the response objects well enough.

There are no behaviour edge cases here, but the rename has to be complete. Every use of `newDate` in each method must change, including the null guard and the values passed into the `OrderByDescending` chains. Otherwise it either fails to compile or, worse, still compiles where another name happens to match. The null checks keep their current form: `return false` in the caching method and `return null` in the other. The `(byte)` cast on `sex` and `qr_url = null` stay as they are. These are locals, so nothing outside the file can depend on the names. The login request still builds the same `LoginModel` with `UnionId`, `PhoneNum` and `PasswordMd5`.

The same cleanup touches other files. In the projects page, a generic type with the unclear name `l` builds the id, name, "call", icon id, member count and groups tuple in two places, and that type now appears as `PageTuple`. Both construction sites need the new name. The comment there also says `DoDebugAction` must build the same shape, so those two places have to stay in step. I'll confirm the type's own declaration carries the same name, and search the project for any other leftover `l<` uses.

Existing tests should pass unchanged because nothing observable moves. If I add a check, it should show that caching a user intro still produces the same `UserIntroInfo` fields. That includes `user_edu` and `user_jobs` serialized newest first with `create_time` as tie-breaker, and "" for empty lists. It should also show that a null `data` still gives false from the caching path and null from the lookup path, and that login still sends the `Md532` hash of the password.